Saving a config object to XML fails silently today. If opening or serializing the file throws, the error is dropped. The caller believes the save worked, even though the file may be truncated or only partly written. Failed saves should reach the caller. The save path should also be joined properly.

Save(string fileName) opens a FileStream with FileMode.Create, which truncates an existing file, and then serializes into it. The catch block is empty, so any IO or serialization error is discarded. Execution continues to the trailing close, and the caller gets no signal that the write failed. The parameterless Save() builds its path by concatenating XmlPath, Path.DirectorySeparatorChar and XmlFileName. That concatenation doubles the separator if XmlPath already ends with one, so Path.Combine fits better.

In the catch I close fstream if it was created and then rethrow with a bare throw so the stack trace is kept. A try/finally or using block would be cleaner. I am keeping the existing shape, though, because the trailing close after the catch still handles the success path. When the FileStream constructor itself fails, fstream is null and nothing is closed. The same empty-catch Save pattern appears in several sibling config classes, so each needs the same treatment, and the comment here should stop describing errors as swallowed. A test should save to an unwritable path and assert that the exception reaches the caller. It should also check that Save() with an empty XmlFileName still throws ArgumentException.